The waveform and spectrum previews are drawn into a bitmap whose size comes from the renderer's Width and Height, but the plotting code still assumes a fixed 240 by 35 canvas. If the preview size is anything else, the traces do not span the image, the spectrum is scaled to the wrong height, and the blue position marker stops partway down. The plots and marker should always fill whatever size the bitmap is. The spectrum entry point's abbreviated name should also become the full word "Spectrum", with its one caller updated. Both renderers should keep their current behaviour when no timing table is available.

The waveform method fills the background using Width and Height, so the canvas size is already taken from those values. The plotting code does not follow it. Each segment's x coordinates are computed as a fraction of the sample count times a literal 240. The spectrum's x coordinates use the same 240, and its y values are computed against a literal 35. The blue vertical marker at x = 120 is drawn from 0 to 35. These numbers only line up with the canvas by chance. Once Width or Height changes, the plots stop short or run past the edge, and the marker no longer reaches the bottom.

I will replace every one of these literals with Width or Height. In the spectrum, y becomes Height minus the normalised magnitude times Height, so the existing comment still holds: louder bins draw higher, and anything above the fixed full-scale divisor goes off the top. The marker will run from 0 to Height. I am leaving its x position at 120 because I am not sure whether it is meant to be the centre or a fixed offset. That deserves a follow-up look rather than a silent change here.

Both methods start with the same clumsy block. They await TimingTable.FromAsync into a TimingTable? local, then declare a second local, then cast in an else branch. For null-checking a return value, that is just noise. I will await straight into a TimingTable local and return null if it is null. This only compiles cleanly if FromAsync's return type allows null, which probably means TimingTable is a reference type. I still need to check its declaration before dropping the cast. The early return on null stays exactly as it is, so a missing timing table still gives no image.

The rename from ExecuteSpectrAsync to ExecuteSpectrumAsync is for readability only. It means the caller that starts the loudness, waveform and spectrum tasks together and awaits them as a group must use the new name. I should search for any other references, such as reflection or documentation, though probably there are none. The cancellation checks and the rule that samples outside the audio are skipped stay as they are.

For tests, I would render both bitmaps with the current Width and Height and check several things. The last segment of the waveform trace should end at the right edge, and the spectrum's one bin short of it. A zero-magnitude spectrum bin should sit on the bottom row. The blue marker should cover the full height. A null timing table should still return null. If the size can be configured, repeating the checks at a second size would confirm that no hard-coded dimension remains.